When backtracking finishes, the code that records its outcome in the backtracking status setting writes the bare strings "12" and "13". Readers cannot tell what those numbers mean. The stored status should be written from the named backtracking status values so the intent is readable, with the same outcome logic as now.

At the end of the backtracking run, the code deletes the old results, allocates the new list and then loads BacktrackingStatusSetting. It sets the value to "12" when newRating is strictly greater than oldRating. Otherwise, which includes an equal rating, it sets "13", and then it saves the setting. Those literals only mean anything to someone who already knows the status codes. Other parts of this cleanup already replace magic numbers such as -1 with casts of the AllocationAlgorithmOption and AllocationDistributionOption None values. So I want the same approach here, writing the value as the int of BacktrackingStatus.Complete or CompleteNoImprovement and converting it with ToString.

The stored string must stay byte-for-byte the same. I still need to confirm that Complete is 12 and CompleteNoImprovement is 13 in the enum. I keep the strict greater-than check, so an equal rating still stores the no-improvement status, and I update the comment to match. A test should run backtracking with both a higher rating and an equal rating and check the stored setting value.